Several library helpers and components break in edge cases, and the tests only cover the happy paths. The nearest-object lookups return nothing when the first entry is missing and the rest are far away. A rotator left without an axis throws every frame. Ragdoll auto-setup fails when the root has no rigidbody of its own. A player who dies and then restarts cannot move again. I want each of these to behave correctly, and I want tests that would catch any of them coming back. Without that, levels and tools built on these pieces fail silently or spam errors.

Each of these bugs comes from an assumption in existing code. The nearest-XZ helpers skip null entries but only accept a candidate when its squared distance beats `nearestDistance`. If the first slot is null and every other candidate is farther than the starting threshold, nothing is ever picked. `InertiaRotator.Update` calls `func.Invoke(sign)` without a null check, so a rotator whose axis never assigned `func` throws each frame. `RagdollController.AutoSetup` sizes `bonesRB` and `bonesColliders` as `array.Length - 1`, which assumes exactly one rigidbody sits on the root. `Player.Restart` resets the position, the crown and the ragdoll but leaves `death` set.

The fixes stay small and local. For the nearest lookups, I accept the first non-null candidate unconditionally by checking `nearestTransform == null`. I apply the same guard to the max/min Y pickers, which have the same pattern. I considered raising the starting distance instead, but that still ties the result to a magic bound. For the rotator, a null-conditional invoke makes an unset axis a no-op, which is better than requiring an axis. For the ragdoll, I count the rigidbodies that are not on the root, so the arrays match what the loop actually fills. `Restart` clears `death`, matching how it already resets the other per-run state.

Edge cases matter for the tests. The nearest test needs a null first item and a single object 20 units away; the comment says "more than 10 units", which probably matches the old starting threshold. I cover both `NearestTransformXZ` and `NearestGameObjectXZ`, and I should confirm the GameObject variant shares the fixed loop. In the ragdoll case, one child rigidbody and none on the root used to give zero-length arrays and then an out-of-range write. Now `bonesRB` should have exactly one entry. I also add quick checks on `Moda`, expecting 4 for { 1.5, 4, 4 }, and on `IsForward_Angle45` forward versus back. The `Moda` implementation is also being touched, so it needs pinning.

The rotator failure shows up as an exception rather than a wrong value. Exceptions in `Update` probably get reported to standard error by the host instead of failing the test. So I swap `Console.Error` for a `StringWriter` around the two frames, restore it afterwards, and assert the captured text is empty. Adding a second rotator with no axis next to the existing one makes that check meaningful. `System` and `System.IO` imports are needed for this.

For the player, the existing test already activates the ragdoll and restarts. I add `Death(false)` before `Restart` so the flag is actually set. After the existing checks, I play "right" and assert the cell moves from (11, 3) to (10, 3). That proves input works again after a restart, not just that the visual state was restored.